The test helpers repeat the same reflection code in several places. Reading a message box's title and text, and reading a private field of a form, are each written out again in more than one test file. The copies do not all behave alike. This is a cleanup: each piece should exist once, so that the tests read the same way and stay consistent when one of them changes.

In `Messages`, each open message box is turned into text inline. It takes `F.Text`, then a colon, then the values of all its non-public instance string fields joined with spaces. Another test file builds exactly the same string for its `Top` form when it closes unexpected message boxes. I will lift that expression into an `internal static` helper, `MessageText(Form)`, next to `Messages`, and have both places call it. The resulting string stays identical, so any assertions on these texts keep matching.

The same duplication exists for private-field access. There is a `Field` that walks base types and returns null, several `Field<T>` copies that look only on the object's own class, and a raw `GetField` call for menu items. I will make `LayoutEditorTests.Field<T>` walk the class hierarchy and return `default(T)` when the field is missing. I will delete the local copies and expose `Menu` as internal so the other test can reuse it.

One thing differs from before: a missing field now gives the default instead of throwing. A typo in a field name then shows up as a later null dereference. The existing tests should pass unchanged.